Under Mono, outgoing mail ignores the pickup-folder delivery configured in Web.config's smtp mail settings, so messages never land in the site folder meant to collect them. Mail sending should honour that configured pickup directory, including relative paths under the site, without needing extra setup.

Right now the send routine builds the MailMessage and hands it to a fresh SmtpClient, relying on the client's default constructor to pick up system.net/mailSettings/smtp. On .NET that works, but Mono's SmtpClient does not read the pickup directory from configuration itself, so the SpecifiedPickupDirectory setting is lost. The fix is to read the SmtpSection via ConfigurationManager myself and, only when DeliveryMethod is SpecifiedPickupDirectory, set DeliveryMethod and PickupDirectoryLocation on the client explicitly. I leave network delivery to the existing defaults rather than copying every SMTP setting across.

The configured location is probably relative to the site, so when Path.IsPathRooted is false I map it with HostingEnvironment.MapPath using a "~/" prefix. The folder may not exist yet on a fresh deployment, so I call Directory.CreateDirectory first, which does nothing if the folder is already there. A missing section yields null and is skipped. A test should check that a relative pickup folder resolves under the site root, gets created, and receives the .eml file.